The point-of-sale window has two problems at the till. First, typing or scanning a product code into the product code box can record the sale against whatever row is currently selected in the inventory list. The wrong item gets sold, and stock is taken from the wrong product. Second, after a sale paid with change, the next sale in the same window behaves as if earlier money still counts toward it, and the old change amount stays on screen. Each sale should record the product its code names and need its own full payment.

In the POS form, when a line is written into the sale grid, the ProductID cell is filled from dgv_POSInventory.SelectedRows[0], not from the product that was looked up. A code typed into txtProductCode already resolves to a productId, but the grid line ignores it. So if another row is highlighted, the Sales row and the stock decrement go to that product. The second bug is in the reset that runs between sales, where isWalking, Paid and SavedDiscounts are cleared before pendingBill(). The payments collection is not cleared there, so the previous tender probably still counts toward the next bill. Separately, lblChange keeps the amount shown in the "Changes is:" message after that message is dismissed.

The fixes are small. The grid line will use productId. The reset will call payments.Clear(). lblChange will go back to "0.00" right after the change message. I could instead make a code lookup move the inventory selection onto the matching row, so the existing read stays correct. I don't want that: it couples the sale to UI selection state, and the lookup already has the right id. Reading the id directly removes the dependence on selection entirely.

For the tests, the existing AddToSale helper both selects a row and clicks add, so I can't create "a different row is selected" without also adding that row. I'll pull the selection loop out into its own Select(productID) helper and have AddToSale call it, then set the quantity and click btnAddItemSale_Click as before.

The first test creates Nails and Rope, selects Nails, enters the code "R" + tag (probably Rope's code, given how NewProduct seems to build codes), pays 12.00 and processes. It checks that the Sales row for the client carries Rope's id, that Rope's quantity is 9 and that Nails' is 10. Those figures assume NewProduct stocks 10 units, which I should confirm. The second test sells a 40.00 crate for 50.00 and asserts the "Changes is: 10.00" message. It then adds a 12.00 ball and pays only 10.00. It should pin down that lblBalance reads "2.00", lblChange reads "0.00", and no paid Sales row exists for the ball. Without the clear, the leftover payment would likely cover the ball and mark it paid.